The local asset server's proxy cache can store responses to non-GET requests. A HEAD request to a cacheable asset probably leaves an empty entry that later GET requests are served from, returning a blank asset. Only responses to plain GET requests should be cached.

Today `cacheEligible` requires a cacheable path (`IsCacheable(pathOnly)`), a non-ranged request, a 200 status, a Content-Length no larger than `MaxCacheEntryBytes`, and total cached bytes still under `MaxCacheTotalBytes`. It never looks at the request method. A HEAD response carries the resource's real Content-Length but no body, so it passes every check, and what gets stored is probably an empty body. A POST or other method that returns 200 would also be stored. Since the cache seems to be keyed by path, a later GET could be answered from that entry.

The fix is to add `req.Method == HttpMethod.Get` to the condition. I want an allowlist of GET rather than a check that excludes HEAD, because no other method should fill the cache. HEAD and other methods still pass through to upstream; they just don't write to the cache. I still need to check whether a cached entry can be served in reply to a HEAD request, and whether that path needs its own handling. A test should send a HEAD request to a cacheable asset, then a GET, and assert that the GET returns the full body.